In ProcessesService, the local that holds the single-document copy of the found process before `AgentsHubMethods.ShowDocument` is called is named `processContainingDocPath2`. The trailing "2" implies an earlier variable that does not exist. It should get a clear name so the code reads honestly, with no change in behaviour.

When there is more than one document path and `documentPathId` is inside `documentPaths`, the method builds a new `ReleasedProcess`. That copy carries every property of `foundProcess` except that `documentPaths[documentPathId]` takes the document path slot. It then awaits `AgentsHubMethods.ShowDocument` with the copy and returns a NoContent success. The local is called `processContainingDocPath2`, but the surrounding lines show no `processContainingDocPath` for the "2" to set it apart from. The suffix reads like leftover noise and makes a reader hunt for a twin.

I'll rename it to `processContainingDocPath` and update its one use in the `ShowDocument` call. The constructor arguments and the return stay as they are. The same cleanup is happening elsewhere: `jwt2` becomes `renewedJwt` and `hx` becomes `orderedHistory`. Before settling on the name, I still need to confirm that no other variable in the method's scope is already called `processContainingDocPath`. No new test is needed because behaviour does not change. Existing tests of the show-document path should pass unchanged.